In the activity builder, the local variable holding the result of the role finder is called `rolesComment`, yet it holds a role note and is assigned to `RoleNote`. The misleading name makes the code harder to read and maintain. It should get a name that matches what it holds, with no change in behaviour.

Right now the builder resolves `IEvaluatedRoleFinder` and calls `Find` with `localEpisode.Actors` and `localActivity.RoleNote`. It stores the result in `rolesComment`. If that is null, it throws with a message saying the user has no note on the episode. Otherwise it searches `rolesComment.Comments` for the entry matching `localActivity.CommentId` and finally assigns the object to the `RoleNote` property of the result. So the value is a role note that contains comments, not a comment itself. Next to the separate `comment` variable, the name `rolesComment` invites confusion about which is which.

I'll rename it to `roleNote` so it lines up with the `RoleNote` property it feeds. This is a purely local rename covering the declaration, the null check, the `Comments` lookup and the final assignment. Nothing outside the method refers to the local, so no other files change. The null check, the exception text and the comment lookup keep the same behaviour. No new test is needed. Existing tests for this builder should keep passing, confirming the result's `RoleNote` and `Comment` are populated as before.